Clicking a module panel's header crashes when its tree has nodes but none is selected, for example the Solutions panel after its selection is cleared. The click should work, and that module should stay the console's active module.

Right now Button1_Click focuses treeView1 and then, whenever the tree has any nodes, copies treeView1.SelectedNode into _selectedNode. It then casts that node's Tag to IModuleScopeElement and calls ModuleScopeElementSelect. The doc comment assumes SelectedNode is never null while nodes exist, but that assumption fails. With no selection, reading Tag throws a null reference, so the header click fails. I'm changing the guard to test SelectedNode itself, and the comment to say the click re-announces the selected node only if there is one. I'm not auto-selecting the first node, because that would change a selection the user never made.

The test starts the console through Harness and finds the Solution ConsoleModuleComp in _leftPanel. It sets the tree's SelectedNode to null, invokes Button1_Click by reflection, and asserts that _currentModule's ModuleName is still "Solution". That pins down both that no exception is thrown and that the active module is kept. Whether anything else in the handler relies on _selectedNode being set still needs a look.